In CustomizeXContentPage, the handler wired to ProgressChanged is named CustomizeXLabel_ProgressChanged, apparently carried over from the label control. That misleads anyone reading or searching the page class. The handler should be named for the page, like its sibling handlers, and behaviour must stay unchanged.

The CustomizeXContentPage constructor subscribes several handlers: Dispose, LayoutChanged, PropertyChanged and Appearing each go to a method prefixed CustomizeXContentPage_. ProgressChanged is the odd one out. It goes to CustomizeXLabel_ProgressChanged, a private method of this page class whose name suggests it belongs to a label. The method body and the event signature (object sender, ProgressChangedEventArgs e) are fine. Only the name is wrong, so the fix is a rename to CustomizeXContentPage_ProgressChanged in both the subscription and the declaration.

Because the method is private, the rename should not reach outside this class. Still, I'll search the project for any other reference to CustomizeXLabel_ProgressChanged in this page, for example an unsubscription in the dispose handler, so that a -= does not end up pointing at a stale name. No logic changes, so a build is the main check, plus confirming that raising ProgressChanged on the page still runs the same body.